A freshly created role starts with only a main gun in its loadout and no pistol. Because of that, the equip page never reaches the guns' ammo slots for a new player, so they cannot see or buy pistol ammo until they find and equip a sidearm themselves. New roles should start with a main gun and a pistol, and the page should show both guns' ammo right away.

Today the starting loadout for a new role probably fills only the main weapon position. The equip page goes on to the ammo slots only when both guns are in the loadout, so a new player never gets there. The existing shop test works around this. It equips "Sidearm" into Equip.POS_MINOR_WEAPON from the depot, then waits until EquipManager.GetEquip(0).equipmap contains that key before comparing the value. The fix belongs where roles are created: the default loadout should hold a pistol in the minor weapon position as well as the main gun. I would rather do that than have the page cope with a missing pistol, because the page's rule of showing ammo only for a full loadout is reasonable.

Once a pistol is always there, the existing test's wait is wrong. ContainsKey is true from the start, so the wait passes before the swap to Sidearm lands. It has to wait for the value itself to equal Sidearm. Indexing the map directly is fine now, since the key always exists. A new test for a fresh login ("dave") should open EquipWindow and check that the carousel shows the "Rifle Ammo" and "Pistol Ammo" names. Other tests that assume an empty minor slot still need a look.